Tidy the sell-trigger handling in the Selling script. Two spots read poorly: the 40% objective bonus uses a cast of a double literal, and the money branch names a local variable after its own type and wraps the parse in extra parentheses. Behaviour should stay exactly the same.

When an object enters the sell trigger and objHandle.matches accepts it, priceToPay is multiplied by a bonus written as (float)1.4. That works, but a float literal, 1.4f, states the intent directly. In the branch for objects whose name starts with "Money", the child Text component goes into a local that is also named Text. That compiles, because C# can tell the variable from the type, but a reader has to stop and work out which one each use means. The float.Parse call also sits inside parentheses that do nothing.

I'll rename the local to amountText, which says what it holds, and drop the redundant parentheses. This is purely cosmetic. The multiplication still gives the same float, and the parse still reads the same child text. The parse still fails the same way if that text isn't a valid number. There are no new edge cases or callers to update. A check that a matched item still sells at 1.4 times its price, and that a dropped money object still returns its parsed amount, is enough.